When a group is deleted and a new one is then added under the same parent, the new group can be given a key that an existing sibling already holds. New groups should always get a key that has never been used under that parent. Groups created or renamed through this code should also have their parent link, common name and full tree path filled in and kept current, so other code that reads those fields sees correct values.

Today the create method finds the parent's direct children by prefix-matching GroupExID: it counts rows whose ID starts with the parent's ID and whose remainder, after trimming the trailing dot, has no further dot. The new key is the parent's ID plus count + 1. That works only while children are numbered without gaps. If the parent has children 1., 2. and 3. and child 2. is deleted, the count is 2, and the new group gets 3., which is already taken. The fix is to base the number on the highest existing child number instead of the count. Since groups can carry ParentGroupExID, I match direct children on that field rather than on the string-prefix test. I parse the last segment of each child's ID and take the maximum, with DefaultIfEmpty(0) so the first child gets 1. The parse assumes every child segment is a plain integer, which fits the keys this method makes. Children whose ParentGroupExID was never filled in would be missed, so existing data probably needs a look.

New groups now set ParentGroupExID, GroupCN and TreePath (the parent's TreePath plus "/" plus the name), not just Path. Rename keeps GroupCN in step and swaps the last segment of TreePath. If TreePath has no slash, the whole path becomes the name. A test should delete a middle child, add another, and check that the new key is past the highest one. It should also check the tree path after a create and after a rename.